The layout self-check routines in WorkbenchForm spell out the fully qualified System.Drawing.Size every time they set ClientSize to a fixed size: at the start of a run, for each probed bound, and before and after the splitter-ratio checks. This is noisy, makes these lines longer than they need to be, and is probably inconsistent with how size types are written elsewhere in the form. I want these sizing statements to read more cleanly. The window dimensions, timings and check behaviour must stay exactly as they are now.

Each of these check routines calls EnsureWindowNormalAsync and then sets ClientSize to a known size before waiting and probing. The sizes are 1480×920 as the baseline, 1280×800 for the narrowing step, and the per-entry width and height inside the foreach over bounds. The monitor check also restores 1480×920 at the end so later checks start from the same layout. Every one of these writes the type as System.Drawing.Size. The values are fine. The only issue is the full namespace qualification, which adds clutter in code that is already long because of probe scripts and Task.Delay pauses.

The fix is to write new Size(...) at each of these places and keep every number and delay as it is. I am not adding a local alias or a helper such as a SetClientSize method. The statements are already one-liners, and hiding them behind a helper would make the fixed sizes harder to see next to the comments that explain them. Leaving the namespace on some calls and not others would be worse than either style, so I change all of them together.

The one thing I have to be sure of is name resolution. This class derives from Form, which has a Size property. In an object-creation expression, though, C# looks the name up as a type, so new Size(...) should bind to System.Drawing.Size and not to the property. That only works if System.Drawing is in scope for this file. It could come from a using directive in the file or from the project's implicit or global usings, which WinForms projects usually include. No other file changes here, so I expect it is already in scope, but I still need to check. I also need to check that no other type named Size is reachable from this namespace, because that would make the name ambiguous or silently bind to the wrong type.

Nothing changes at runtime, so the main test is that the project still compiles without ambiguity errors. Beyond that, the layout checks should give the same PASS or FAIL results as before. The keptRatio-versus-resizedRatio comparison after the 1280×800 resize and the collapse/expand ratio-memory step should behave identically, because the same dimensions are still applied at the same points.